The ship, inventory, item and power-up classes carry long XML summary comments that restate stat formulas, sell and feed prices, worked examples and key lists. These have to be kept in step with the code by hand and can easily fall out of date. Remove these member-level comments so the code itself is the only description of the behaviour. Nothing the game does should change.

In PlayerShip, the summaries explain STAT_GROWTH_PER_LEVEL, Icon, IconOf and GetStatsVal. The GetStatsVal comment says HP, Armor, Resist and Power grow by the per-level share of the base above level 1, that Speed, Evasion and Critical stay at base, and that base HP 1000 at level 5 gives 1200. It also says that without a ship only "HP" comes back, as 0. The other classes have the same kind of prose: sell price per rarity and level in PlayerInventory, feed XP and credits in PowerupController, and field meanings in Item. Much of it repeats numbers that already live in constants, so it is a second copy that can drift. I could rewrite the comments instead, but that keeps the same duplication, so I am deleting them.

This is comment-only work in every file. No signature, constant value or statement changes. In PowerupController I keep the class-level summary and only drop the member-level ones. The worked examples, such as 1000 becoming 1200 or rarity 3 at level 5 selling for 500, are the one useful thing being lost. A test on GetStatsVal and GetSellPrice that pins those values is a better home for them than prose. Apart from that, a clean build and the existing behaviour staying identical is what needs checking.